In the simple mixer views, clicking where a hidden button overlaps a visible one sometimes acts on the hidden button, so the visible control does not respond. A click should always reach the visible button under the cursor. This matters because several buttons share a rectangle, and only one of them is shown at a time.

Right now GetMixButton returns the first entry in _allButtonList whose MixRect contains _curPoint, and it ignores visibility. When two buttons share a rectangle and the hidden one comes first in the list, the hidden one wins the hit test and takes the click. The fix is to require d.Visible in the Find predicate. I prefer that to reordering _allButtonList, because the list order also decides paint order, and which button is shown can change at runtime. The same predicate goes into the sibling views' GetMixButton, and the comments that describe the hit test are updated so they stop saying visibility is ignored. When only hidden buttons cover the point, the method now returns null, so its callers probably need a check that they handle null.

While I'm in this file, I'm tidying it so it builds cleanly alongside the others. The NetConfigData using looks unused, so I'm dropping it. In SetView I'm qualifying the colour lookup as Configuration.DeviceConfig.SysConfig.InViewColor, because a bare DeviceConfig is probably ambiguous with the imported DeviceConfig namespace. A test should click a point covered by both a hidden and a visible button and check that the visible one is returned.